When the mod stack mounts empty, the save stamp and the resolved mod report are left as they were from the previous mount. Saves can then be stamped with stale mod records, and the report describes mods that are no longer active. Both should reflect the current empty stack.

In the early-return branch for an empty stack, the mount already reloads Engine_FxModEffects, and the comment says why: otherwise a re-mount serves the previous session's catalogue. The same reasoning applies to ModSaveStamp.RecordsByMod and to the resolved index report. These are probably set only on the non-empty path further down, so after unmounting all mods they keep whatever the last populated mount produced. I'll set RecordsByMod from GdbPatchCompositor.AddedRecordsByMod(mounted, overlays). I'll also call ModIndex.WriteReport with ModIndex.Build(mounted) and ModRowOverlays.Apply(mounted, overlays), mirroring what the full path presumably does. I could delete the report file instead, but writing it keeps the report consistent.

A write failure should only push a warning, not abort. That matches the rule that validation issues never stop the mount. Instance may be null here, so the game directory falls back to an empty string. A test should mount a populated stack, then an empty one, and assert that RecordsByMod is empty and that the report lists no mods.